The designer's movable control wrapper misbehaves in several small ways. Dragging snaps unevenly: a small drag one way jumps a full grid step, while the same drag the other way moves less. When a resize is clamped by the underlying control, the horizontal position is corrected in the wrong direction, so the element drifts. Arrow keys on a wrapper with no base control can fail. A move with no active action leaves layout suspended. Bitmaps and pens also leak on each redraw or reassignment. Dragging and resizing should be predictable and leave no leftover state.

In `MoveControl`, the drag distance from `StartMouseLocation` to `Cursor.Position` is snapped with `Math.Ceiling` of the distance divided by `GRID_SIZE`. The comment's own example shows the problem: a difference of 13 becomes 16, so a positive drag overshoots. For negative differences, ceiling rounds toward zero instead. The snapping is therefore lopsided. `Math.Truncate` cuts both directions toward zero, so 13 gives 8 and -13 gives -8, and the mouse has to travel a full step before anything moves. The following check that swallows steps smaller than the current grid (12 when aligned) still works, because it receives true multiples of 8.

After the base control's size is applied, the wrapper compares `this.Width` and `this.Height` with the requested `w` and `h` and corrects the position. The vertical correction already uses `y += (h - this.Height)`. The horizontal one subtracts, which pushes x the wrong way whenever the base control refuses the requested width. Making it `x += (w - this.Width)` mirrors the vertical case.

The `default` branch of the action switch returns early. Its comment openly says `ResumeLayout` is not reached there. Since the method suspends layout earlier, probably, that leaves layout suspended on any call without an action. I'd rather call `ResumeLayout(false)` right before the return than restructure the method into a try/finally, because this is the only early exit in that switch. `Dialog_KeyDown` reuses `MoveControl` with a temporary action, and that path dereferences `BaseControl`. The mouse path already refuses to act without a base control, so the key handler should also return when `BaseControl` is null.

There are two resource fixes. The `BaseControl` setter creates a new `Bitmap` after setting `Size`, but `SizeChanged` may already have drawn an image, and the old one is dropped without `Dispose`. Disposing `this.Image` first avoids leaking a bitmap on every assignment. The focus rectangle in the draw routine creates a `Pen` that is never disposed, so it goes into a `using` next to the `Graphics`. A test should check that a drag of 13 pixels moves by 8 in both directions and that a drag under one grid step moves nothing. It should also check that a left-edge resize clamped by a minimum width keeps the right edge in place, and that an arrow key on a wrapper without a base control does not throw. Whether the clamped-resize correction is right for every action, and not only the left edge, still needs a look.